The "mineDrop1" drop sound is played under a different sound bank category in almost every mine and deploy ability. Examples are Stack, Projectile, Missile, Trails, Physics, Weapon, Normal and CombatAbility. Volume, mixing and per-category handling therefore differ by ability. All ability drop sounds should be played consistently as ability sounds.

In this mine ability, both the local activation path and the remote path call AudioManager.PlaySound3D with SBType.Stack and "mineDrop1" at ActivationPosition. The local path calls WriteActivationPacket afterwards. The remote path applies prediction to par_Mine before adding the projectile. The other mine and deploy abilities make the same call but pass a different SBType than Stack, even CombatAbility, Gameplay for "flashUp", or T_StaticTurretMaster. The categories look arbitrary rather than deliberate. Any category-level volume or limiting probably treats identical sounds differently.

I am switching every one of these calls to SBType.Ability. I am not adding a per-ability category, because the same sound is being played for the same kind of event. Both call sites in this file have to change so that the local and remote players hear the same thing. The other ability files need the same edit. I still need to confirm that SBType.Ability exists, or add it to the enum, and check how AudioManager configures it. A test should check that both activation paths request "mineDrop1" under the Ability category.